When a ViewboxPresenter's BaseWidth, BaseHeight or ExpandBaseWidthForUltraWide changes while its container size stays the same, the adaptive layout is not recomputed. The view keeps its old scaling until the window is resized. Changing any of these properties should take effect right away, while repeated size events with nothing changed should still do no work.

The adaptive update in ViewboxPresenterHandler exits early when the container width and height are each within 0.5 of the values stored in _lastContainer. That cache holds only the container dimensions. Suppose a caller changes VirtualView.BaseWidth, BaseHeight or ExpandBaseWidthForUltraWide and the adaptive pass runs again. The container has not moved, so the guard returns before any recomputation and the new inputs are dropped. The guard was meant to skip redundant size events, but it also hides real changes in the other inputs the pass depends on.

I could clear _lastContainer from each property-change mapper, but that spreads the invalidation across several places and is easy to miss when a new input is added later. Instead I'll widen the cached tuple to hold the base width, base height and expand flag along with the container size. The early return then needs the container within half a pixel and the three inputs exactly equal. The base values are compared exactly, with no tolerance, which is correct because they are set values, not measured ones. The early return for a non-positive container still comes first. A test should change BaseWidth at a fixed container size and assert that the layout updates. It should also assert that a repeated size event with identical inputs is still skipped.